The chip-group names used when picking a render processor look exactly like the broad chip-series names (NY5A, NY5C, NY4B…). Chip bodies can now report specific sub-variants such as NY5AA or NY5CB_2, so the group and series naming needs to be kept apart. Each chip must still get the correct renderer, profile and pin layout.

The constructor switches on prog.Option.ChipGroup to pick the render processor. NY5A goes to NY5ARenderProcessor, NY5A_B to NY5A_BRenderProcessor, NY5B, NY5C and NY5C2 to their own processors, and NY4A and NY4B to the NY4 ones. The ChipGroup members are being renamed so they no longer read like the old broad series: NY5AA, NY5AB, NY5BX, NY5CX, NY5CX_2, NY4AX and NY4BX. That breaks every case label here. I'll only relabel the cases. The processor classes keep their names and each group must still map to the same processor as before. The branch between the two edited blocks isn't part of this and needs no edit.

Compatibility aliases for the old member names would leave two spellings for one group, and that ambiguity is exactly what we're removing, so I'm doing a clean rename. Other code also needs updating: the chip-profile factory (NY5E becomes NY5EA, and NY5PJ2 and NY5PJ3 get underscores), the NY5AA-only processor check, the collector selection, and SpecialPinPolicyFactory, which also gains the specific ChipSeries values. A test should check that each renamed group still yields the same render processor type as before.